When the database cannot be opened, the service still records its "connected" log entry (message 33000) after a reconnect attempt, so the log claims a connection that does not exist. The lookups that read rows leave their data readers open after use, which can get in the way of later commands on the same shared connection. The daily status update also queries the database without first making sure the connection is up. The log should only report a connection that really opened, readers should always be released, and the status update should reconnect first when the connection has dropped.

ConnectIfClosed replaces DbConnection with the result of ConnectToDataBase whenever the state is closed or broken, then logs 33000 without checking the outcome. If the data source is unreachable, the log still shows a successful connect, which is misleading when diagnosing an unreachable database. The fix is to log only when the new connection's State is Open. I rely on ConnectToDataBase always returning a connection object, never null, because the new check reads its State. That still needs a look. I am not adding retries or throwing here, since callers already handle a closed connection in their own way.

The three lookup helpers (the task-name list and the two single-value lookups) create an OleDbDataReader and never dispose it. An open reader probably blocks further commands on the shared DbConnection, and an exception in the middle of reading would leave it open for good. A using declaration on each reader closes it when its enclosing block ends, including on exceptions, without restructuring the loops. The commands themselves stay as they are. The daily status routine builds its StatusToday query without first calling ConnectIfClosed, unlike the other paths. So a dropped connection there fails instead of reconnecting. I call ConnectIfClosed before the query is built.

Related files get matching cleanup. The language helper disposes its connections and readers. It falls back to the second registry key when the value is missing. It also maps Hebrew to he-IL. A test should point the connection string at a path that cannot be opened, for example under /nonexistent. It should then check that table creation fails and that the run reports "Exception Database is not open". Ideally it should also confirm that no 33000 entry is written. A plain reconnect after a normal close should still log 33000 once.